In the Gameplay script, the field that holds the result of every audio-source lookup is called `tempgameobject`, yet it is an array of AudioSource components, not a GameObject, and it is not temporary in any useful sense. Anyone reading the sound on/off, level-complete and fail handlers is misled about what is being enabled or disabled. Please give that field a name that says what it actually holds, everywhere it is used, with no change to behaviour. Sound must still be toggled exactly as it is now in every path.

The `Gameplay` MonoBehaviour keeps a private field of type AudioSource[] named `tempgameobject`. The same block appears in many places: the sound-on handler, `AllSoundOFF`, the level-complete paths that unlock the next level, the path that restores the main camera before the fail dialog, and several coroutines that wait before showing `failloading`. Each block fills the field with `FindObjectsOfType<AudioSource>()`, checks it for null, and then sets `enabled` on every element. The sound-on path sets it to true and every other path sets it to false.

The problem is only the name. "tempgameobject" suggests a single GameObject or a scratch reference. In fact it holds every active AudioSource component in the scene. When I read a fail coroutine and see `tempgameobject[a].enabled = false`, I have to scroll up to the declaration to learn that audio is being muted. I am renaming it to `audiosources`. That matches the lowercase, run-together style of nearby fields like `maincamera` and `smoothfollow`, and it says both the type and the plurality.

The code hints at a bigger cleanup. The copied find-and-toggle loop could become one helper that takes a bool, and the field could become a local variable, because no block reads the previous value before overwriting it. I am holding back on both on purpose. This task is about readability with no change in behaviour, and a pure rename is easy to check. Turning the field into a local or pulling out a helper touches the order of calls next to `SoundManager.Instance.StopGamePlaySound()` and the coroutine timing. That deserves its own review. Keeping the field also avoids guessing whether anything else in this class reads it later. A rename is mechanical and covers every use, so keeping the field costs nothing.

I keep the existing comment in the sound-on path. It explains that `FindObjectsOfType` returns only active objects, so sources that are inactive at call time are not re-enabled. That quirk is unchanged. The null check is also unchanged, even though that call probably returns an empty array rather than null. Removing the check would be a behaviour-adjacent edit that is out of scope here. The loop bounds stay `a < audiosources.Length`, exactly as before.

The field is private by default. It is neither public nor marked serialized, so the rename should not break any serialized scene or prefab data. Other scripts could not reach it directly either. I still need to search the project for the old identifier. Reflection or `SendMessage`-style string lookups would not be caught by the compiler, though a private array field is unlikely to be used that way. Inside this file, every read and write has to move together. The compiler will flag any I miss, because the old name will no longer exist.

This script probably has no automated tests. The check is a compile plus a manual pass through the affected paths. Turning sound off and on in gameplay should silence and then restore the in-scene sources. Completing a level and triggering each fail route should still leave all active AudioSources disabled, with `StopGamePlaySound` called where it was before. If a play-mode test were added, it should pin down that every active AudioSource ends with `enabled` false after a fail or level-complete path, and true after the sound-on path.